The test for brewing mead at the fermenter spawns the fermenter wherever the player starts. There it lacks the roof and cover the game requires, so it may never brew. The test should brew in a sheltered spot, so that it checks the companion's brewing flow and not the weather.

Right now BrewMeadAtTheFermenter runs "spawn fermenter" at the player's starting spot. A fermenter needs a roof and cover before it will ferment, and the open start area probably gives it neither. That puts the later steps at risk: waiting out frames 5000, the look, pressing E to collect, and the check for "Accepted brewing 6 MeadHealthMinor". I could change the fermenter's requirements or fake its cover inside the test, but that would test a different game from the one players get. Building real shelter into the example world is more honest.

So the example world setup gets a small shed behind the start. It has wood walls, a ceiling of wood_floor planks at y + 2, and an open doorway on the south side. The test teleports to -10, -14.5 before it spawns anything. I still need to check that this point is where the fermenter should go: in a spot where the shed gives it a roof and counts as covered, and where "look" then "key E" still aim at it. The test should keep the assertions on both the no-permission message and the accepted count.